The TIARA export needs biobank data joined onto the survey answers. Today the TPHIV side can turn biobank rows into PID-based data cells, but nothing pairs those cells with the TIARA survey rows for the same patients. The TIARA XML writer therefore cannot get both halves per patient. The export should yield one entry per PID found in the survey, holding that patient's biobank data and survey data. Either half is null when that side has nothing. That way patients without samples still appear in the output rather than being dropped.

Both conversions I need already exist in this class. TPhivToMatrix turns BioDataRows into a DataStructCollection, and XMLTiaraDatatoMatrix does the same for survey Data. What is missing is a method that takes the TIARA PatientList, the TIARA Data and the BioDataRows and hands back TIARAextension.OutputStructs. I'll wrap the survey rows in a local Data so the existing converter can be reused without copying its logic.

The survey drives the output. I iterate over the survey PIDs and, for each one, use FirstOrDefault on both collections. A patient with no biobank rows then gets a null GarvedexData instead of disappearing, which is what an export with no biobank answers needs. I'm not filtering by the PatientList here. The parameter is kept for the call shape, but the selection comes from the survey content, and I should check that this is what callers expect. Passing patdat?.Row means a null patdat becomes a Data with a null Row, so I still need to check whether XMLTiaraDatatoMatrix handles that case.

The IndexOF helpers read the header through patdat.Row[0]. Switching to AsEnumerable().First() stops them depending on Row being indexable, and they work for any enumerable collection. An empty Row still throws, just as before.

Tests should cover three things. A survey-only PID gets a null biobank part. A PID with rows on both sides gets both parts. The number of entries equals the number of survey rows.